The path-shortening logic for downloaded files has misspelled local names, such as proiectDirNameID and shotCutz4. These typos make the fallback chain harder to read, because the last candidate does not match the naming of the three before it. A related file has the same problem with assmeblyVersion in the minimum-version check. I want these identifiers spelled correctly and named consistently, so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is: the same shortened paths, the same length checks, and the same outdated-version message.

When the directory depth is greater than 3, the shortening routine splits the first three name/ID segments into locals. It then tries progressively shorter candidates and keeps the first whose length is at most MAX_LENGTH. The first candidate shortens only the result segment. The second also shortens the run or workspace segment. The third also shortens the project segment. The fourth replaces the child path with the file ID plus its extension. The logic is fine, but the project segment lives in a variable spelled proiectDirNameID. That name is used in three places: the first two candidates and the call that produces shortenedProjectNameID. The fourth candidate is called shotCutz4, which breaks the shortCut1, shortCut2, shortCut3 pattern and looks like a typo instead of a deliberate name.

The fix is a plain rename. proiectDirNameID becomes projectDirNameID everywhere it appears, and shotCutz4 becomes shortCut4 in its declaration, its length check and its assignment to proposedPath. Both are locals, so the rename cannot affect callers. I would rather rename than add comments explaining the odd spelling, and I see no need to restructure the nested if/else chain. Rewriting the fallback logic would risk changing which path is chosen, and that is out of scope. The important point is that every use of each name changes together. A missed reference would fail to compile, so the compiler catches any leftover use.

The same kind of typo exists in the search-request code. assmeblyVersion holds the executing assembly's version, which is compared with the parsed MinVer and formatted into the "is outdated" exception message. I am renaming it to assemblyVersion in all three uses. The format string and the comparison stay as they are, so the message text users see does not change. The TryParse guard still skips the check when MinVer is missing or cannot be parsed.

Since nothing observable changes, tests only need to confirm equivalence. A path-shortening test should feed a long, deep relative path and assert the exact proposed path for each tier: result only, then run/workspace, then project, then the file-ID fallback. A version test should assert that the exception is thrown, with the same message, when the assembly version is lower than MinVer, and that no exception is thrown when MinVer cannot be parsed. Existing tests covering these paths, if any, should pass unmodified.